Model objects deserialized from identical JSON are never equal when the payload carries unknown members. Their extra properties are compared and hashed by reference. Equality and hashing across the CloudBuilder model classes should depend on the content of those extra JSON members, so that value comparison, dictionary lookup and deduplication behave as expected.

Right now Equals compares AdditionalProperties either with ==, or with Equals, which this file uses. AdditionalProperties is an ExpandoObject, and ExpandoObject overrides neither Equals nor GetHashCode. Both therefore come down to reference identity, and two separately parsed instances with the same extra keys differ. The existing comments even describe this. Writing a recursive comparison over the ExpandoObject would be fragile. The raw `_jsonExtensionData` already holds the extra members as JTokens, so I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer. That keeps Equals and GetHashCode consistent.

In this file the AdditionalProperties null guards stay in Equals and in GetHashCode. Some of the sibling classes compare unconditionally instead. The outdated comments go, and every model class needs the same treatment, plus a JToken import wherever it is missing. Tests should deserialize the same JSON with extra members twice and assert equal and equal hashes. They should also cover differing extra values being unequal, and confirm that the no-extras case is still equal.